The DataGridComboBox in the grid does not react when it gets focus, when its text changes, or when a key is released. Its focus handling, type-ahead lookup in the list and key handling never run. These should run the way the code around them expects, so that typing in and moving through the grid combo box works.

DataGridComboBox has three private methods written as event handlers: DataGridComboBoxGotFocus, DataGridComboBoxTextChanged and DataGridComboBoxKeyUP. None has a Handles clause. Unless something else calls AddHandler for them, which I still need to check, nothing ever calls them, so the focus logic, the list lookup on text change and the key-up handling are dead. The cleanest fix is to bind each one to the control's own event with Handles Me.GotFocus, Handles Me.TextChanged and Handles Me.KeyUp. That is declarative and matches how the form load and KeyDown handlers in frmDG and the Enter handler in DateTimeTextBox get wired. The sender is the combo itself, so the existing cast of sender to ComboBox still holds.

If an AddHandler for these methods does exist somewhere, adding Handles would make each handler run twice, so I need to search for one first. A test should raise OnGotFocus, OnTextChanged and OnKeyUp on a subclass, the way the new text box tests do. It should then check that typed text gets matched against the list items.